Disabling the dash component while it is paused at a target does not actually stop it. Once the pause ends, the object moves again even though the component is off. Re-enabling then starts a second cycle on top of the leftover one, so moves and reach events double up. Disabling during a pause should freeze the object. Re-enabling should resume one clean cycle starting from point A.

Right now, when a leg's tween completes, the `OnComplete` callback in `DashBetweenPointsV4` invokes `onReachTarget`. It then fires `StartCoroutine(StopAndMoveAfterDelay(stopDuration, …))` and keeps no handle to it. `OnDisable` stops only `searchCoroutine` and calls `transform.DOKill()`. Its comment assumes that disabling the component stops the pause coroutines too. In Unity, though, disabling a MonoBehaviour does not halt its running coroutines; only deactivating the GameObject does. So if the component is disabled mid-pause, the delay finishes and calls `MoveToPointA` or `MoveToPointB`. That starts a new tween which `DOKill` never sees. When the component is re-enabled, `OnEnable` starts its own cycle alongside the stray one.

I will keep the pause coroutine in a field, the same way `searchCoroutine` is kept. Both arrival callbacks will assign to it, and `OnDisable` will stop it with a null guard. I am not putting an `isActiveAndEnabled` check inside `StopAndMoveAfterDelay`. That would still leave a coroutine alive past a disable, and it would not match the existing handle pattern. Only one pause runs at a time, so a single field is enough. The misleading comment goes.

The test should enable the component and let it reach a target. It should then disable it during the pause, advance time past the pause, and check that the object stays where it is. After re-enabling and running further, it should check the position and the total `onReachTarget` count. That catches any doubled cycle.